The Icon projection class, like its sibling runtime-class wrappers, no longer lines up with how the interface IDs and per-instance wrapper state are now provided. It needs to build and behave as before: it should hold its own IIcon reference and caches, and query the native object for IIcon using the interface ID as it is exposed.

Today the Icon constructor queries the incoming objRef for IIcon by wrapping IIconMethods.IID in a fresh System.Guid before passing it to As. The class also uses _inner for ThisPtr, equality and hashing, and probably _queryInterfaceCache and _additionalTypeData for its ICustomQueryInterface and IWinRTObject members, yet it does not declare them in its own body. I infer that IID is now probably already a Guid, which makes the extra wrap redundant or no longer valid. I also infer that these fields are probably no longer supplied from elsewhere. I still need to check both points against the ABI side and any other partial declarations. My fix is to pass the IID straight to As and declare the three fields on Icon itself.

The same edit applies to FindPackagesResult, MatchResult, PackageAgreement, InstalledStatus, MicrosoftEntraIdAuthenticationInfo and other wrappers. Some of those currently go through InterfaceIIDs constants rather than the XMethods.IID members, and they should all follow one pattern. Behaviour must stay the same. Construction should still fail at once when the object does not implement IIcon, and two wrappers of the same native pointer should still compare equal. A test should cover both of these.